When a valve-position read fails at the exact moment the start position or the command limit should be captured, the capture never happens. The test then runs with a stale or missing start position or limit. The capture should still occur on the next successful read.

While _isSavePosition is set, _storedValues counts reads in phases 0 and 1. When the count equals _responseTime, the PV reading pVvalveValue is stored as _startPosition (phase 0) or _commandSetLimit (phase 1). The count is then reset and _isSavePosition is cleared. The test is strict equality. If the read at the matching count fails, the counter probably keeps advancing past _responseTime and never equals it again. The capture is then lost for the whole phase. The fix is to change both comparisons to >=, so the first good read after the threshold does the capture and resets the count to 0. I also update the comment on _storedValues to describe this.

I prefer this to rolling the counter back on a failed read. It keeps the counting logic as it is and only relaxes the trigger. A sibling class with the same capture logic, using loopCurrentPOutput, needs the same edit. A test should fail a read exactly at _responseTime and check that the next read captures the value, for both phase 0 and phase 1. It should also check that the normal path still captures at equality.